When a new project is created in the project information screen, its temperature, diameter, weight, ability and calorie units should come from the display and unit settings the user currently has active. The form is moving onto a shared window base, and this unit lookup needs to keep working so new projects still start with the user's chosen units.

When IsNewProject is true, the save path fills ShowProject.ProjectData.UnitSetting from five getters on DisplayAndUnitSetting: GetTemperatureUnitSetting, GetDiameterUnitSetting, GetWeightUnitSetting, GetAbilityUnitSetting and GetCalorieUnitSetting. That name is currently written bare, and the code around it does not make clear where it resolves to. The new common window base exposes a Settings property that returns ApplicationSetting.GetShowSetting(), which is the setting entity in use. So the natural source for the unit defaults is Settings.DisplayAndUnitSetting. I am not going to add a new member to this form or keep a separate copy of the unit setting. Reading through Settings keeps one source of truth, and it stays in step if the user switches which setting is active.

This assumes ProjectInformation derives from the new base and that ApplicationSetting is assigned before the save runs. If it is not assigned, Settings would dereference Nothing. The callers that open this form still need a check to confirm they set ApplicationSetting. The Kelvin conversion of stored temperatures that follows depends on these unit types, so it should get the right units. A test should create a new project with a non-default active setting and confirm all five unit types match it. It should also confirm that saving an existing project leaves UnitSetting as it was.